When a visit can't be sent or loaded because the service is unreachable, the app says nothing. The progress dialog closes and the user can't tell it failed. Show a failure message with the error.

Editing a flock entry and changing its breed also goes wrong. Saving leaves the old entry and adds a second one. Cancelling removes whatever matches the spinners instead of the entry being edited. The list should stay correct.

In the flock screen, Btn_order_Click works as replace-or-add. It keys on the current spinner codes, so in edit mode (Option == 2) a changed spinner leaves the original entry in the list. Btn_cancel_Click has the same flaw: it matches on the spinners, not on the entry being edited. I'll use _pre_obj's Flock_Type_ID and Breed_Unique_ID in edit mode. Order removes that entry before the usual replace-or-add, and cancel targets it directly. I'll update the doc comments to match.

In the visit screen, the catch blocks around the send call and the load call are empty. The progress dialog still closes, so failures vanish. Those catches run on a worker thread, so I'll raise MyMessageForm().Failure_Message with ex.Message through RunOnUiThread. That keeps the existing dismissal path unchanged.

The tests should pin both fixes. For edit mode: after an edit that changes the breed, the total drops to one and entry 0 shows Ross 308. Cancelling an edited entry whose spinner was moved removes the edited entry, leaving Cobb 500 at index 0. For failures: with the service URL pointing at a closed port, sending shows the Failure dialog. A send after restoring the URL succeeds. Opening a visit from lv_visit with the URL closed shows Failure too.